The write methods in the game message serializer copy every int32 field into a throwaway local (value, value2, value3, value5 and so on) just before writing it. The locals add nothing, the numbering skips where a list sits in between, and the noise makes the field-by-field order hard to check against the message definitions. The methods should read each int32 field straight from the message where it is written. Field order, field numbers, wire types and the bytes on the wire must stay exactly as they are today, because clients and servers already depend on that format.

Today each of these write methods follows the same shape. It rejects any subtype with ThrowUnexpectedSubtype. Then, for every int32 field, it reads the property into a local such as value or value2, writes the field header with WireType.Variant, and passes the local to WriteInt32. Any repeated field goes out in its own null-checked block, and AppendExtensionData comes last. The locals are used exactly once, right after they are assigned. Their numbering follows field position, which is why MSG_S2C_PlayRecord_PB ends with value5 for UID: field 4 is the event list. None of this changes behaviour. It only makes the methods longer and harder to read against the message definitions.

The plan is to pass the property read straight into WriteInt32, for example msg.AddCount, msg.OldLevel and msg.NewLevel, msg.RecordID and msg.UID. The header call stays where it is and keeps its field number. One small difference is ordering: the property is now read after WriteFieldHeader rather than before it. If a getter could throw, a header would reach the stream before the failure. These are probably plain data properties, so it should not matter in practice, but I want to confirm no getter on these message types has side effects or can fail.

I am deliberately not inlining the reference-typed fields. Items, List and EventList are each read once, null-checked, and then iterated, so they need a local. Reading the property twice would be wasteful and less clear. In the sibling serializer files the same rule applies to strings such as PlayerName and AllianceName, and to the conditional Parameter field that is only written when it is not 0. Those keep a local but should get a descriptive name instead of tmp40 or num. Where the value needs no check, the local goes away. In the files that write (int)num, the cast on an already-int local is redundant too and can go along with the local.

The edge cases to protect all stay the same. Every int32 field other than Parameter is still written unconditionally, including zero. A negative count still goes out sign-extended to ten bytes. In MSG_S2C_PlayRecord_PB, UID is still written as field 5 after any events, even when EventList is null. Extension data is still appended after the known fields, so unknown fields read earlier are re-emitted unchanged. The existing comments about tag bytes and varint sizes stay next to the calls they describe.

Beyond this file, the same pattern exists in the other partial serializer files: battle player entries, clan card contribution messages, tournament records and task entries. I will apply the same treatment there so the serializer stays consistent. Read methods are not my target. Where a read path uses a generic local like value before assigning a property, renaming it, for example to opponentName, is harmless, but I will not change the null-keeps-old-value behaviour.

A test should pin the wire bytes rather than the code shape. For each touched message, it should serialize a fixed instance and compare against the bytes produced now. The cases to cover are AddCount 300 giving 08 AC 02, a negative int32 taking ten bytes, zero-valued fields still present, and PlayRecord with a null EventList still carrying field 5. Round-tripping through deserialize, including preserved extension data, should also return equal objects.